Several game-flow tests are flaky or fail. The win-path tests (end popup after a win, restart, reset, games count and ad logging) expect the end popup to be usable exactly one second after the last hit, and the lose-path test expects the lose text exactly 0.1 seconds after the 2.9-second check. These boundaries sit right at the timer threshold, so small timing jitter breaks them. The bot-shots helper also keeps clicking water cells after the bot has found all 20 cells, driving the game past its end. The tests should pass reliably.

The tests drive the game with a scripted `Do` helper that takes steps like "wait N" and "click X". After `Win ()`, several tests wait exactly one second before checking `EndText` or clicking Restart or Reset. The lose test waits 2.9 seconds, asserts there is no `EndPopup`, then waits 0.1 seconds and expects `Locale.Lose`. The end popup probably appears once an internal delay elapses. If the wait adds up to exactly that delay, whether the popup exists depends on how the frame steps and float accumulation land on the boundary. That is a likely cause of intermittent failures.

My fix is to move the waits clearly past the threshold: 1.1 seconds on the win paths and 0.2 seconds for the final lose step. I am not changing the earlier "wait 2.9" plus null-popup assertion, so the test still checks that the popup does not show up early. Only the positive check gets slack. I could tune the game's own delay instead, but the tests should follow the game's timing, not the other way round. Lengthening only the waits keeps the early-absence checks strict.

`BotShots` loops over every water cell of the bot's board (`ReallyMapSecond == -1`), clicks it, and collects the bot's replies. Once `GameGUI.Find_Second` reaches 20, the bot has sunk the whole fleet and the game is over. More clicks would then act on a finished game, and `BotDone` would probably wait for a bot turn that never comes. I will check `Find_Second == 20` at the top of each iteration and break out. Putting the check before the click means no click is issued after the loss. The lose test already asserts `Find_Second` is 20 right after, so the helper stopping there lines up with that.

The tests themselves are what pins this down. They should confirm that no popup exists before the delay, that the correct locale text appears shortly after it, and that Restart and Reset work once the popup is up. I should check that 1.1 seconds isn't so long that some later automatic transition fires first, but nothing here suggests one.